The camera touch script keeps the damping value it restores when no fingers touch the screen in a field named `lastDampingValue`. The name suggests a remembered previous value, but it is a fixed default of 7. This misleads anyone changing the damping behaviour, so the name should say what the value actually is.

When `Input.touchCount` is zero, the script clears both entries of `oldTouchPositions` and sets `SmoothFollow.rotationDamping` back to `lastDampingValue`, which is initialised to 7f. The nearby comment confirms the intent: with no touches, damping returns to 7, and a drag inside the box sets it to 10. In the lines I'm working from, nothing assigns to the field after initialisation. So "last" is misleading, because the value is a constant baseline and not something captured before a drag. A name like `defaultDampingValue` matches both the comment and the actual use.

This is a pure rename, so behaviour must not change. I still need to search the rest of the class for any other reads or writes of `lastDampingValue`, probably in the one-touch branch where damping is raised to 10. If anything does save into it, the rename would be wrong and I would reconsider. The field is private, so other classes should not reference it, but a global search is cheap. A test only needs to pin down that rotationDamping returns to 7 once the touch count drops to zero.